On Android, a player who owns the Sidekick Spike and has a full stock of lives loses lives when Reset Game restores purchases. Restoring should keep the saved life count when it is exactly at the cap, just as it does when the count is below it.

When the game is reset and purchases are restored, the code in MapButtons puts back the saved lives only if oldSpikeValue is at least 1 and oldLivesValue is strictly less than PlayerProfile.MAX_LIVES. A player sitting at the cap fails that check, so the saved count is not copied into PlayerProfile.nLives and they probably end up with some lower default. The comment there says the count should be kept when it "fits the current cap", and a count equal to the cap fits. So the fix is to make the comparison inclusive. I want to keep an upper bound rather than drop it, so a saved count above the current cap still is not restored.

The test should copy the real flow on Android. First pay for "Sidekick Spike". Open settings with itemSpike at 1 and nLives at 8. Call PurchaseBundle, then call CheckRegisteredItems(false) as the shop does, then click settings_ResetGame. After that, assert that itemSpike is still 1 and nLives is still 8. The value 8 is probably the cap, so this pins down the boundary case. It needs the UNITY_ANDROID guard because this restore path is Android-specific.